The language-switch event names in ViewLogicDef are misspelled as EVENT_CHANGE_LUAGUEGA and EVENT_CHANGE_LUAGUEGAAFTER. Anyone searching for "language" misses them, and the typo spreads into every file that uses them. Rename them to correctly spelled names without changing their numeric values or behaviour.

Two constants in this file take their value from ViewLogicDef.EVENT_CHANGE_LUAGUEGAAFTER. One is LangueChange in the GLib.UI class, which is cast to ushort. The other is the enum member Event_ToolIdelIntro in GLib.Common. The definition itself is a typo for "language"; its comment describes the Chinese/English switch being finished. I am renaming the pair in ViewLogicDef to EVENT_CHANGE_LANGUAGE and EVENT_CHANGE_LANGUAGEAFTER and keeping their values at 29088 and 29089. Once that is done, every reference has to move to the new name or the project won't compile. Here that means pointing both usages at EVENT_CHANGE_LANGUAGEAFTER.

I could add the new names as aliases and keep the misspelled ones. That would only keep the typo alive, so I'm doing a clean rename. The numbers stay the same, so any handler keyed by value still fires and only the symbol changes. LangueChange, Event_ToolIdelIntro and the other odd spellings here are not part of this rename; fixing them would mean updating yet more callers. References in other files, including anything in scripts or strings, still need a search. The build is the main check. A small test could assert that LangueChange and Event_ToolIdelIntro still equal 29089.